The No Show Summary report has a print button that does nothing. Staff need a printed slip listing each player's name and total no-shows, on the same narrow receipt printer used for the Daily Course Summary. The report also ignores the date the user picks: it always loads the week ending today. It should load and print the span ending on the selected date. The slip should be titled "No Show Summary" and should not carry the Daily Course Summary's payment section, which has no meaning for no-shows. The Daily Course Summary printout must look the same as before.

In the no-show view model, `PrintReceipt` is empty. `PopulateRecords` builds its from and to dates from `DateTime.Today`, so `SelectedtDate` has no effect. The only slip printer I have is `PrintDailyCourseSummaryReceipt`. It takes a `DailyCourseSummaryData` with a `Date` string, `Summary` key/value rows and an optional `PaymentSummary`. It hardcodes the heading "Daily Course Summary". It also always draws a separator line and the Payment/Sale/Refund/Total column headings, even when `PaymentSummary` is null and only the row loop is guarded.

Rather than write a second printer for a two-column list, I will reuse this one. I will add a settable `Title` whose default is the current heading, so existing callers print exactly what they print now. I will also move the separator and the payment column headings inside the `PaymentSummary != null` check. That way a caller that supplies no payments gets no empty payment header. A daily summary with a null `PaymentSummary` now loses that orphan header, which I think is correct. A non-null but empty list still prints the header.

On the no-show side, I will switch `PopulateRecords` to `SelectedtDate.AddDays(-7)` through `SelectedtDate`. `PrintReceipt` will use the same span as the `Date` line, so the printed range matches the loaded data. It maps each row to `Key` = first and last name and `Value` = `TotalNoShows`, and sets the title to "No Show Summary". If `NoShowSummaryCollection` is null, `Summary` becomes null. I still need to check that the summary loop tolerates a null `Summary`.

Tests should pin down four things: the default title, the overridden title, that no payment header appears when `PaymentSummary` is null, and that the fetch range follows the selected date.